The instalment page test only covers half of the new-plan flow. It checks that the instalment comes from the balance divided by the count, and that one value too big is refused. It never checks that a correct instalment produces the plan and that saving it finishes the editing. Without that, a break in Calculate or Save on a fresh plan would go unnoticed. The test should cover the full path.

Right now the test opens pgInstalment through MntMenu and fills in a new plan. It checks the computed instalment, then types a value one too large and confirms that Calculate shows the DownpaymentAndInsValueCreatTotal message. It stops there, so the success path of Calculate followed by Save is never exercised. I want to extend this same test rather than write a new one. The page is already set up with a balance and a count, and repeating that setup would only duplicate it. The test name has to change to say it now also covers saving the plan.

After the refusal, I type 250 into txtInstValue, which I take to be the value the test's balance gives. Then I click btnCalculate, wait for the UI thread to go idle, click btnSave and wait again. On the UI thread I assert three things: dg1's ItemsSource holds 4 InstInstalmentD rows, btnSave is disabled, and btnNew is enabled again, which means editing has ended. Four rows should match the count the test entered earlier, but that still needs a look against the setup. Finally I assert that no child windows are open, so a stray message box or dialog from Save would fail the test instead of hanging. Each RunUntilIdle call must return true within the 30-second limit.